Printing a voucher through PrintTrans fails silently. A bad path, a missing template or a data-load error just produces no output and no message, so users can't tell why nothing printed. Such failures should be reported instead of swallowed.

Two catch blocks in this class are empty. The one in the PrintTrans constructor wraps opening the layout, loading data and printing, so any exception ends the print with no output and no trace. The catch near line 293 belongs to an earlier method and also drops whatever it catches. PrintTrans is probably the path a user triggers directly. There, a MessageBox.Show of ex.Message gives immediate feedback without crashing the form. I'll also update the summary comment, which currently says everything is swallowed.

For the earlier method, a message box there could mean a second popup if the caller also reports, so I'll rethrow and let the caller decide. I still need to check that its callers handle the exception, or it may now surface unhandled. A test should point PrintTrans at a missing template and confirm that a message appears and that nothing prints.